Today the control point lookup by coordinate, like the other lookups in the DB manager classes, builds its WHERE clause by pasting the ID value into the SQL text. The value should be passed to the query as a bound parameter so these lookups are consistent and the values are kept out of the SQL text.

Right now DbControlPoint.SearchDB passes TblControlPoint.SearchDB a condition built by SqlHelper.MakeID("CoordID", coordID). Judging by its use in the ComposedPnt subquery elsewhere, that produces a SQL fragment with the number already inside it. The same pattern shows up across the manager classes, including SqlHelper.CommandHorizontalID for the centre-line tables. I plan to give each SearchDB a fixed condition such as "CoordID = @ID" and pass the integer separately, so the value becomes a parameter rather than text. The alternative is patching MakeID itself, but it returns only a string, so it cannot carry a separate value.

This means the Tbl SearchDB overload has to accept an extra argument and bind it as @ID. That probably lives in the generated table classes, and I still need to check it. Every caller moves together, including the subquery in DbFormCtrlTarget, where both IN clauses reuse the one @ID. A test should confirm that a lookup by coordinate returns the same control point as before, with ClassName filled in, and returns null when no row matches.